The purchase-order invoice plug-in uses variable names that describe the wrong things, which makes it hard to read and easy to misjudge. The invoice taken from the Target is called `incident`, the invoice's own id is called `poid`, and the retrieved purchase order is called `entity2`. These names should say what each value is: the PO invoice, its id, and the parent purchase order. Behaviour must stay exactly the same. This matches the wider cleanup of unclear names across the sample plug-ins.

Right now the plug-in casts `context.InputParameters["Target"]` to an Entity named `incident`, but it is a PO invoice. The code does not touch cases at all. It returns early when `new_parent_poid` is missing or null. It then reads `new_poinvoiceid` into `poid`, which looks like a purchase order id but is the invoice's own id. The parent order id goes into `parentpoid`. After the query work, it retrieves `new_purchaseorder` by that parent id into `entity2`, sets `inv_invoicecount`, and calls Update. The comments already talk about invoices and purchase orders, so the names are the only thing that is off.

I will rename `incident` to `poInvoice`, `poid` to `poInvoiceId`, and `entity2` to `purchaseOrder`. I keep `parentpoid` because it is already correct. I am not restructuring anything. For example, I could replace the `new_poinvoiceid` indexer that can throw KeyNotFoundException, but that would change behaviour, and this task is only about naming. The same goes for the early-return condition, the Retrieve column set, and the exception handling: they stay as they are.

The risk is missing a reference. The query section between the two blocks probably uses `incident` or `poid`, so I will search the whole method for every use before building. The compiler will catch anything I miss. Other plug-ins get similar renames, such as `configEntities`, `salesOrderId` and `purchaseOrder`, and I keep my names in the same style. No new test is needed. Any existing test should still see `inv_invoicecount` on the parent purchase order updated with the same count, and no update when `new_parent_poid` is absent or null.